The game is dropping paid purchases, yet the settings scenario still walks through a Restore purchases step and expects "Purchases restored: 0". That test should stop depending on it while still checking the Authors page, the sound, effects, quality and language settings, and reset.

In SettingsAreKeptAcrossStartsAndResetStartsAFreshInstall, the first Play call does several steps: it opens Settings, clicks Restore, shows the popup, confirms with Ok, and only then opens Authors. That gives three snapshots in first. Index 0 carries the restore text, index 1 is the Authors page without a Sound button, and index 2 has the Russian "Выкл" and "v.1.0 (1/0)" after the language switch. Once purchases go away there is no Restore button to click, so the popup step has to go too. The script should go straight from Settings to Authors.

That leaves two "show" steps, one in each input string. The Authors check moves to first[0] and the language and version check moves to first[1]. The reset half with Cancel and Ok stays as it is. I could also assert that no Restore button appears, but I'll keep the test on its real subject, which is settings persisting and reset. The matching test edits elsewhere that drop "click Buy" and the store message probably belong to the same removal.